A text input bound to a nested property, such as a customer's Address.Street, is not validated correctly by the form validator. Editing the field should run the Address rules against the Address object and show the message next to that input. Validating the whole form should leave the error where the input's own message lookup finds it. Today nested inputs can miss their messages, so users are never told the street is empty.

There are two paths in RenbetiaValidator. In whole-model validation, a child validator still validates the parent model. Its errors are then stored under a FieldIdentifier built from the child model and the name "Parent.Child", for example "Address.Street". The sub-field's input, going by the intended behaviour, identifies itself as the root model plus "Address.Street". Because FieldIdentifier compares the model as well as the name, the messages land on an identifier nobody asks for.

In single-field validation, the rules are correctly looked up in the child's GetValidators under the stripped name "Street". But the object they run against stays fieldIdentifier.Model, which is probably the root. Address rules would then be run against a Customer.

I keep the dotted name and only change the model to fieldIdentifier.Model, instead of moving inputs to child-model identifiers. That keeps both paths writing to the same key the input reads. For the field path, I track a validatedModel that starts as the root and becomes the child object when the name has a parent prefix. I fetch the rule set by casting that child to IValidatable. The validation loop that follows, and any validation context it builds, still needs a look so that it validates validatedModel and not the root.

The test should render the validator with a text input bound to customer.Address.Street and change it to empty. It should then pass the value back as @bind-Value would, and assert messages exist for (customer, "Address.Street"). After that, it calls Validate, checks it returns false, and checks the same identifier still has messages.